The rhyme player's two state flags have misleading names. `play` really means "the start button has been pressed at least once", and `pause` actually means the audio is currently playing, which is the opposite of what it says. Anyone reading or changing the button logic has to rely on a comment to decode this, and it is easy to flip a condition by mistake. I'd like these flags to have names that say what they track, and the comment on the play/pause button to stop needing an apology. The player should behave exactly as it does today.

The class keeps two booleans. `play` starts false and becomes true the first time the start button (drawn with `mystop`) is pressed. After that it gates the play/pause button, the next and previous buttons, and the hiding of the start button itself. `pause` also starts false. It is set to true whenever audio begins, whether from start, next or previous. The play/pause toggle reads it to decide between `myaudio.Pause()` and `myaudio.Play()` and swaps the icons between `ppimg[0]/[1]` and `ppimg[2]/[3]`. The existing comment even admits that "pause set to true means audio is playing." The flags work, but their names describe the opposite or a narrower meaning than they hold.

I plan a pure rename: `play` becomes `started` and `pause` becomes `playing`. I'm keeping two flags rather than collapsing them into one enum or deriving the state from `myaudio.isPlaying`. The code separates "never started" from "paused", and the source loops, so `isPlaying` would probably track the state. But it could also differ during a frame or after a clip change. Keeping the same two booleans means no behaviour can shift. Every assignment stays the same with the new name: `playing = true` after start, next and previous; `playing = false` only on pause. The guards `started && index<2` and `started && index > 0` keep their bounds. I'm leaving the redundant inner `if(!started)` under the start button as it is, since removing it is a separate cleanup.

The edge cases are the same as today. Next and previous do nothing before start. Pressing next while paused resumes playback and resets the icon to the playing pair. `myaudio.volume = 1` is still set on track changes. The fields are private, so no inspector-serialized values are lost by renaming them. Other scripts are unlikely to reference them, but I should still search the project for `play` and `pause` uses on this component before assuming that. I'll also rewrite the comment above the toggle so it just describes the toggle and the icon mapping (0/1 while playing, 2/3 while paused), because the name now carries the meaning.

A test, or a manual pass in the editor, should confirm a few things. The start button, not the play/pause button, appears initially. After start, the play/pause button shows the playing icons and toggles audio and icons correctly. Next and previous stay within index 0 to 2 and, whenever they change the track, leave the player playing with the playing icons.